Every dirty-state change in an open document view, and every undo-state change in a loaded model, makes the whole application re-query every linked menu and toolbar command. Only a few commands care about these events: Save All for dirtiness, and model Undo and Redo for undo state. Refreshing everything on each keystroke or edit is wasteful and may make the UI sluggish. These events should refresh only the commands whose enabled state or caption they actually affect.

Right now the setup code wires FileSaveAll, menuEditModelUndo and menuEditModelRedo through UILinker.Link and discards whatever Link returns. The IDocumentView.DirtyChanged handler and the UndoManager.UndoStateChanged handler then call the global UILinker.Invalidate(). That re-runs every registered update predicate, including the FileSave one that calls viewService.UpdateSave and the undo/redo ones that rebuild captions. DirtyChanged and UndoStateChanged can fire very often, so that is a lot of needless work.

Link probably already returns a per-command handle with its own Invalidate, and this needs confirming before relying on it. If it does, I keep those handles as saveAll, undo and redo and invalidate only them. saveAll depends on models.IsDirty or viewService.CanSaveAll(), which is why DirtyChanged needs it. undo and redo both read the same UndoManager state, so one UndoStateChanged refreshes both. I prefer this to writing a custom filtered invalidation, because the handle keeps the refresh next to the predicate it serves.

One caveat is that FileSave and FileCloseDocument no longer refresh on DirtyChanged. FileSave's caption and state probably depend on the active document's dirty flag. I should check whether that item refreshes through another path, such as view activation or idle polling. If it does not, its handle should also be invalidated on DirtyChanged. A test should fire DirtyChanged and confirm that Save All's predicate runs while unrelated commands' predicates do not. It should also fire UndoStateChanged and confirm that both Undo and Redo captions update.